PlaceOrderAlert wires up its OrderBuilder and its account-data callback through opaque members (nwgB, nAgB, oAgB, nQgB, and two hash-named session methods) that point at OrderEntry.auz. Other order screens already hook the builder to the shared group and single-order confirmation prompts under readable names. The alert should use those same prompts and named account-list callbacks. That keeps its order confirmations consistent with the rest of the app and easier to maintain.

Today the PlaceOrderAlert constructor creates an OrderBuilder from the session's AccountData. It registers OrderEntry.auz.abpk and OrderEntry.auz.abpj through nwgB and nAgB, and it subscribes OnAccountDataChanged through a hash-named AccountData method. Dispose undoes this with oAgB, nQgB and another hash-named method. The Scalper screens now pass OrderSupport.OrderDialogs.ConfirmGroupOrder to SetGroupCheck and ShowOrderDialog to SetAllocationCheck, and remove them with RemoveGroupValidator and RemoveOrderValidator. I want the alert on the same pair. Its group and per-order checks should then be the same prompts the other order screens use, not something held in OrderEntry.auz. I'm leaving jggB(false) alone because I don't know its meaning well enough to rename it safely.

The account subscription should go through AddAccountTypeChangedHandler and RemoveAccountTypeChangedHandler. This is the session's EventHandler-shaped callback for the account list changing, which fits OnAccountDataChanged. The main thing to get right is symmetry: Dispose must remove exactly the delegates the constructor registered, or the builder and session keep the alert alive. The validator removal stays inside the OrderPlacer null guard, and Unsubscribe still runs first. A test should build and dispose an alert and check that no validators or account handlers are left behind. It should also check that placing an order through the alert reaches ConfirmGroupOrder and ShowOrderDialog.